The tire storage screens no longer compile against the current model and service API. The editor, page and settings view models still use old names for the storage-mode value and the client-picker result. Bring them in line so the feature builds and behaves as before.

In the editor, `ChooseClient` reads the picker result as `r.client` and `r.carId`. `ByMonths` compares the settings mode against `TireStorageMode.ByMonths`. Neither name matches what the picker and the enum now expose. The picker result exposes `Client` and `CarId`, and the non-seasonal mode is called `Days`. I am keeping the meaning the same: `ByMonths` stays true exactly when storage is not by seasons. I also considered renaming the enum member back to fit the UI wording, but that would ripple into the service layer and saved settings. Following the current names is the smaller change.

Other screens need the same alignment. The page view model uses `Monthly` and `DueSoon`. The settings view model saves `ByMonths`. Several calls pass arguments that no longer exist (`captionClient`, `allowUnpaid`, `printCheck`), and the editor's `CreateAsync` call needs the extra argument. A test should pin down that saving settings with `BySeasons` off stores `Days`. It should also check that the editor then reports `ByMonths` as true and the page summary reads "хранение по месяцам".